When a settings sliding bar, such as the music volume bar, is focused and activated with Return, its knob jumps to wherever the mouse pointer happens to be. Return should leave the value unchanged. Only a held mouse drag should move the knob, so keyboard users don't get random volume changes.

In ApplyHudElementEffects the knob follows the mouse whenever isElementActivated() is true and the bar isn't pinned. It converts the HUD mouse position to world X through the HUD camera and calls ChangeValue with the fraction along renderer.bounds. Activation probably isn't limited to the mouse, though. A keyboard Return on the focused bar seems to count as activated too, and in that case the bar reads an unrelated mouse position and snaps the value to it. I'll gate the follow on inputManager.IsMouseButtonHeld(0) in addition to the existing conditions. That keeps drag behaviour intact and makes Return a no-op for the value. I'd rather do this than change what isElementActivated means, because other HUD buttons probably rely on Return activating them.

A test should drag the music bar to a value, release, then move the mouse elsewhere (say 10,10) and press enter. The song volume should stay at 0.25. I should check that IsMouseButtonHeld exists on the input manager and that the test harness drives it.